After going back from this page, a language change still reaches the hidden page, because the page stays subscribed to CHANGELANGUAGE. Returning to the page probably adds another subscription each time, so handlers pile up. Separately, the 60-second timeout tick stops the shared timerout field instead of the timer that actually fired. A hidden page should stop receiving notifications, and the timeout should stop its own timer.

Btn_Back_Click posts MESSAGEBOXCLOSE first, then calls RemoveAll for ENABLE, PRESETTEXT and DEVICEREFRESH, and leaves CHANGELANGUAGE registered on purpose, as its doc comment says. Page_Loaded adds the subscriptions back, so each visit probably stacks one more CHANGELANGUAGE handler, and a hidden page keeps running language updates. I'll add RemoveAll("CHANGELANGUAGE") next to the others and change the comment to say that all four are removed and added again in Page_Loaded. I still need to check that Page_Loaded really re-registers CHANGELANGUAGE, or the page will lose language updates after the first back.

In the timeout tick handler, both the 60-second branch and the else branch call timerout.Stop(). If timerout has been replaced by a new timer, this stops the wrong one and leaves the old one ticking. Stopping (sender as DispatcherTimer) always stops the timer that raised the tick. The sibling page in the other namespace needs the same two fixes. A test should go back and forward several times, change the language, and check that the handler runs once and never while the page is hidden. It should also check that the timeout stops the timer that fired.